The timecard summary report is out of step with the shared report enums. It identifies itself with a generic time-summary report ID and uses the same ID for its tooltip text. Its column options still use older option names, one of which is an alias that is going away. Its numeric columns are only right-aligned in a large font, with no grand total. The report should register and label itself as the timecard summary. Column headers should wrap. Hour, leave, mileage and pay columns should be totalled at the end of the report. Each column should still appear under the same option a user picks today.

Right now the `IReportHyperLinkHandler` members return `ReportEnum.TimeSummary` for the report ID. `LocalizedStrings.GetString` gets that same ID for the tip. The layout builder then walks `optionMask` and adds columns in a fixed order: employee number, SSN, the time columns, used and earned leave, mileage, unpaid and paid hours, time worked, total hours, salaried and total pay. Numeric columns get `Right | LargeFont`. Employee number and salaried get `Right` only. Nothing asks for a total, so the footer never sums hours or pay.

The trigger is the flag enum. `TotalHours = TotalTime` is coming out of what is probably the `TimecardSummaryFlagEnum` definition, so the `TotalHours` test here would stop compiling. `TimeWorked` and `Money` are also names this code relies on, and I need to move them onto the members the enum defines now. The "Time Worked Hrs" column will key off `TotalTime`. "Total Hrs" will key off `Total`. The Total Pay check becomes the OR of `TotalPayCalcAll`, `TotalPayCalcHourly` and `TotalPayCalcNone`. I'm keeping the existing `!= 0` test, so any of those bits still turns the column on, and I'll update the comment to say so. I want to check in the enum that these really are the bits the settings screen sets. The gating of the two hour columns changes meaning here, and a quick swap could easily reverse them.

I could put the removed alias back, but that would keep two names for one bit. The layout and export code elsewhere is also moving to the new flag and format names: `WordWrapLabel` replaces `CanGrow` as the base column option, and `AllowResizeOfReport` replaces `LargeAmount`. So I'm moving this report onto the same vocabulary. Every numeric column gets `WordWrapLabel | TotalInReportFooter`, which wraps long headers like "Total Unpaid Hrs" and gives a grand total. The employee number and salaried columns get only `WordWrapLabel`, because summing them would mean nothing. Mileage stays on whenever the table has the column, as its comment says. The column order is unchanged, since it controls left-to-right placement.

Some edge cases. `TotalInReportFooter` on mileage and leave columns assumes those columns are numeric and that null cells add up cleanly; I need to check what the footer total does with DBNull. The Total Pay branch adds `oTable.Columns["Total Pay"]` without the null check that the mileage and hour branches have. If a pay-calc bit is set but the query leaves that column out, a null reaches `oLayoutInfo.Add`, so I'll look at how that method handles a null column. `layoutMask` goes to `LayoutColumns` unchanged, so the report-level options come from the caller. I should confirm the caller doesn't also pass a totals option that would double up with the per-column footer flag.

Outside this file, any other references to `TimecardSummaryFlagEnum.TotalHours` need moving to `TotalTime` or `Total` as each one means. Any remaining uses of `ReportEnum.TimeSummary` need a look too. The localized string for `ReportEnum.TimecardSummary` has to exist, or the tip will come up blank or as a key.

Tests should check that the handler's `ReportID` is `TimecardSummary` and that its tip matches that entry's localized string. For the layout, a table with every known column and a set of option masks should produce the expected columns in the expected order. The cases that matter most are `TotalTime` alone giving "Time Worked Hrs" but not "Total Hrs", `Total` alone giving the opposite, and each pay-calc bit on its own turning on Total Pay. A further test should confirm that hour and pay columns carry the footer-total flag while employee number and salaried do not.